When a NAV target site is set up from the company web-service URL that NAV itself gives out, for example ".../DynamicsNAV/WS/CRONUS", the connection doesn't reach that company. The identifier only recognises a lower-case "/ws/". On premises the URL doesn't parse at all. Online, the company name is read as the instance. Upper-case "/WS/" URLs, on premises and online, should address their company. The integration-codeunit and UI-setup tests should also go through the same proxies the product uses, starting from such a URL, so this kind of break gets caught.

Right now the NAV web-service tests build the generated SOAP clients directly: RenlerioIntegrationService and RenlerioUiSetup_Service, each with a hand-assembled Url. That skips NavIdentifier, NavContext and the service proxies entirely. The part of the product that turns a company URL into an endpoint is never tested, and neither is the behaviour callers actually see, such as bool results instead of SoapException, or compression of stored configurations.

The cause sits in the two URL patterns inside NavIdentifier. The on-premises pattern requires an instance segment of [^/]+, optionally followed by a literal lower-case "/ws/" and a company. Given "http://host:port/DynamicsNAV/WS/CRONUS", the instance cannot swallow the slashes and the optional group does not match "/WS/", so the whole match fails. The online pattern is worse because it succeeds wrongly. The lazy SERVERSUFFIX absorbs "/v2.0/tenant/Production/WS", the instance becomes "CRONUS", and there is no company. NAV writes "/WS/" in upper case, so a URL pasted straight from NAV misbehaves either way.

I will make only the "/ws/" group case-insensitive, with an inline (?i) inside that group, in both patterns. I won't add RegexOptions.IgnoreCase to the whole expression, because that would also loosen the "https?" protocol match and anything else in the pattern. Keeping the change local is easier to reason about. Lower-casing the URL before matching is out, because it would lower-case the instance and company names, and those must come through exactly as written ("Second Company", "CRONUS International Ltd."). The online comment about the company needing to be non-empty still holds, since ".+" is untouched. The rebuilt root URL should come out with the canonical lower-case "/ws/", and the online test asserts that.

The tests then move onto the proxies. Each test builds a NavContext from NavIdentifier.FromURL(MSNavVersion.BCv14, _nav.CompanyUrl(company)), which is the path a target site takes. The first test checks two things:
- WhoAmI through the proxy reports "Second Company", which proves the company in the URL was honoured.
- An online "/WS/" URL round-trips to ".../ws/CRONUS".

The configuration test changes in three ways:
- Save a long, repetitive XML with compression on. Assert that the stored form differs from the input and decompresses back through CompressionUtil.
- Save a tiny "<C/>" and check that it is stored as is.
- Delete, and check that a load now returns null.

The settings test moves to the proxy's out/return forms and its renamed counters. The fault test becomes "errors come back as false", using WebService_ProdOrderStatus.Released instead of a raw 3. The System.Web.Services.Protocols import goes away.

The UI-setup test is reshaped around what UISetupServiceProxy offers. A duplicate CreateButtonState returns false with throwOnError: false and throws Exception otherwise. After one successful update, GetButtonStates shows both buttons enabled. Reusing the now-stale record in a second update is refused. The page paging, filter criteria, IsUpdated and Delete checks do not go through the proxy, so they drop out here. The copy and UpdateDocType checks drop out of the integration test the same way. Whether those stub behaviours keep coverage elsewhere still needs a look.

Edge cases worth keeping in mind: a company name with a space, which the second-company test covers, and an instance literally named "ws". The second one is unaffected, because the group still needs the leading slash and a slash after "ws". Other callers of the identifier that might depend on the old case-sensitive parse probably don't exist, but I should search for them before finishing.